The Lenz interface settings dialog has a "TCP port" box under the IP address. Almost nobody needs it. It only adds a way to get the connection wrong, and a bad value just logs "Bad TCP port" and leaves the dialog open. The Lenz Ethernet interface listens on a known fixed port. The dialog should ask only for the interface, COM port and IP address, and Ethernet connections should always use the standard port. The dialog should be correspondingly smaller, with the OK and Cancel buttons moved up to fill the gap.

Right now the designer creates tcpPortLabel and tcpPortBox at y 109 and 106, with the box at TabIndex 3. okButton and cancelButton sit at y 145 with TabIndex 4 and 5, and ClientSize is 335×185. The code-behind fills tcpPortBox from DefaultTcpPort. In okButton_Click it parses the box and rejects anything outside 1–65535 by setting DialogResult to None and logging. It then passes the port into Apply, which calls s.Connect(ipAddress, tcpPort) and logs the ip:port pair.

Since the port is effectively a constant, I'm removing the field entirely rather than hiding it or making it read-only. Hiding it would leave the validation path and an extra Apply parameter serving nothing. In the designer I drop both controls: their construction, property blocks, Controls.Add calls and field declarations. I move the buttons up by the 29 pixels the row took, from 145 to 116, and shrink the client height from 185 to 156 by the same amount. The buttons' TabIndex values close up to 3 and 4 so tab order goes straight from ipBox (2) to OK to Cancel with no gap.

On the code side, the load handler no longer touches tcpPortBox. okButton_Click loses the parse and validation, so it always calls Apply and then Close. Apply drops its tcpPort parameter and uses DefaultTcpPort for both the Connect call and the log message. Apply is public static, so any other caller that passes four arguments, such as startup code restoring the saved interface, needs a look and must drop the port argument or it won't compile. Nothing else appears to store a custom port, but I should check whether a saved setting exists that would now be ignored.

For testing, the form should open with only three inputs and the buttons at the new position. Pressing OK with interface 2 should connect to the entered IP on DefaultTcpPort, and the log line should show that port. The old "Bad TCP port" path can no longer be reached. The failure path, where the error is logged and the previous interface kept, should behave as before.